Several test classes reach into the server's database by calling a static helper that lives in the body-map assessment tests. The messaging, client, care-note and settings tests have nothing to do with body maps, yet they depend on that class. The tests should be able to query the server's database from the test harness itself, with no cross-class dependency, so each test file stands on its own.

Today AssessmentsBodyMapTests holds a private Db helper that opens the server's care.db. It builds the path from Path.GetDirectoryName(h.PhoneData) and turns pooling off. It also holds an internal static Sql(Harness, string) that runs one statement and returns the first value as a string, or null. Other tests call AssessmentsBodyMapTests.Sql(h, …) because it is the only way in, for example the messaging test that seeds a duplicate staff name and checks recipient_id. That couples unrelated tests to one fixture. It also works out the database path from the phone's data path when the Harness already knows its own folder.

I'll move this into Harness as a public instance method, Sql(string), which opens care.db under the harness's own folder. I'm making it an instance method, not a static helper in a shared static class, because the database belongs to each harness and callers already hold h. The Sqlite using moves to the harness file, and AssessmentsBodyMapTests loses both helpers and that import. I probably need to check that folder is the same directory that Path.GetDirectoryName(h.PhoneData) gave before. Pooling=false should stay, so no connection keeps the file locked after a test. Every call site changes to h.Sql(...) with the same SQL. The existing assertions, such as "2" for the restock-gloves recipient and "FFD8FFD9" for the photo hex, are the check that behaviour has not changed.